The vector helpers can subtract whole vectors, but they cannot add a run of entries from one fixed vector to another at arbitrary offsets. Callers that combine partial blocks of coordinates need an element-wise add over a given count, written in place into one of the inputs when wanted.

Today the class has SubtractVectors, which works on vector_fixed<T> at given start indices, but no matching addition over a count of consecutive entries. The sibling helpers gaining count-based forms, such as AddScaledDenseRun and ScaleDenseBlocks, suggest callers now handle blocks of any length rather than fixed triples. So I want a generic loop: result[resultIndex + k] = a[aIndex + k] + b[bIndex + k] for k from 0 to below count. Since T has only a new() constraint, the sum has to go through dynamic, the same way the other helpers do it. I cast b's entry to dynamic and leave a's entry typed.

I could unroll it like the triple helpers, but count varies, so a plain loop is right. I mark it AggressiveInlining to match the neighbouring helpers. Aliasing is fine because each output slot depends only on the inputs at the same k, so result may be a or b itself as long as the offsets line up. A count of 0 writes nothing. A test should cover offsets that are not zero, the in-place case, and a count of zero.